In the device-callback handlers under BLL.velvaRo, every call to KqJLUpload.AddJL passes a local string by ref under the name jkm_jl_id. That name suggests a health-code record ID. The value AddJL writes back is probably the URL of the saved capture photo. Anyone reading or extending these handlers is likely to misread the variable and use it as a record key. Please give that local a name that says what it really holds, the same way in every handler. Behaviour must stay exactly the same.

Each handler in this class declares a string local initialised to empty, jkm_jl_id, near its top, next to yzTime (or, in the access-window handler, dtStart and dtEnd) and the other per-request state. It then passes that local by ref to one of the KqJLUpload.AddJL overloads. One overload takes the personId or kaoqinhao directly. The other takes empid, idcard, username and kaoqinhao along with either the ID-card photo or info.img. Both take HRServerPhotoPath and the temperature, and both take the ref string as the last argument. Within what I'm touching, nothing else reads or writes the local. It exists only as a slot for AddJL to fill.

The problem is only about naming. jkm_jl_id reads as "health-code record id", so a maintainer would expect a database key. Given the photo arguments and HRServerPhotoPath, the ref string probably carries the stored image's location. I still need to look at AddJL's parameter names and body to confirm that. If it really is the image URL, calling it imagUrl tells the next person what they can do with it, for example put it on the response or log it. Calling it an id invites joining it against a table it doesn't belong to.

I'll rename the local in each method where it appears. That covers the eventType == 5 handlers and the variants that use healthInfo.qrCodeStatus, retJKM.healthCode and the 07:00 to 21:00 access window. I'll also update every AddJL call site in those methods to pass the renamed variable. I'm choosing a local rename over changing AddJL's signature or returning the value directly. The shared method has other callers, and this task has no reason to touch its contract. Keeping the ref form means the call shape, argument order and overload resolution stay exactly as they are. The new name is a plain local identifier, so there is no public surface to keep compatible.

The declarations appear in several scopes, some at method level and some inside a nested block. I need each rename to stay inside its own scope, and the new name must not clash with an existing local in the same method. None of these methods appear to declare imagUrl already, but the compiler will confirm that. I also have to catch every use in each method. Leaving one call still pointing at the old name would not compile, so the build catches a partial rename. I should still search the file afterwards so no stale reference is left in a branch I skipped.

Nothing else has to change for this. The variable stays initialised to an empty string. The surrounding logic is unchanged: the green-code checks on CheckFlag == "TX", the TTS and display strings, and the empid guards before int.Parse. I should check whether other files use the same misleading name for the same AddJL output and could be renamed in a later change. This one stays limited to this class.

Because the behaviour is meant to be identical, a test should pin down that nothing observable moves. For a green-code pass through both AddJL overloads, the attendance record should still be written with the same personnel fields, photo and temperature. The ret fields, such as displayModColor, ttsModContent and displayModContent, should still come out as before. If AddJL really does fill in an image URL, a small test could also assert that the string coming back through the ref parameter is non-empty after a successful upload, which matches the new name.